The attendance class for appointments (ClGes19Att) still calls the database read, write, update and delete helpers as bare, unqualified names. The project now reaches the database through a shared connection object, and the other data classes are being switched to it, so this class should be too. Until it is, every lookup, count, insert, update, delete and duplicate check here is out of step with the rest of the project. The class must keep behaving exactly as it does today: same queries, same ordering, same `Existe`, `CanApp` and `CanAtt` results.

Right now ClGes19Att builds its SQL pieces (`strTabla`, `strCampos`, `strFiltro`, `strOrden`, `strLibre`, `strValores`) and passes them to `LeerDatos`, `LeerLibre`, `LeerUnDato`, `WritDatos`, `UpdaDatos` and `DeltDatos` with no qualifier. Those names resolve only while the helpers are reachable as free-standing members. The neighbouring classes clCon07 and clCon08a are moving to `Conex.LeerDatos`, `Conex.LeerLibre` and so on, and their company and date globals now come through `ConDTMem`. So the helpers probably now live on the `Conex` connection object, and this class has to call them there.

The fix is to put `Conex.` in front of each helper call. This affects the main read that feeds `EliminarDuplicados`, the appointment count that sets `CanApp`, `LeeComun`, `LeeCanAtt`, the insert in the add routine, the update, `EliminarReg`, and the duplicate lookup that fills `Dt19Dup`. Another option would be a local wrapper or an import so the bare names keep resolving. I prefer the explicit qualifier because the sibling classes use it, and it makes clear which connection each call uses. A wrapper would hide that and add a layer just for this one class. I still need to search the rest of the file for any other bare reference to the old globals, for example company or date values that the other classes now take from `ConDTMem`. Anything I find needs the same treatment.

The behaviour around the calls has to stay exactly the same. A `strOrden` left over from an earlier call is still reused, and `EliminarDuplicados` depends on the default "Order by a.G19Att, a.G19Ide, G19Cus ". `LeeComun` keeps its own default order. The count query always returns a single row, so `Existe` becomes True even when `CanApp` is 0, and I leave that unchanged. `EliminarReg` still only deletes when `strFiltro` is non-empty, and it still calls `LeeCanAtt` afterwards. The duplicate check still passes an empty order string. I am not changing the string-building in the update routine; that falls outside this conversion.

Other files are changing alongside this one. clCon07 and clCon08a are switching in the same way, and clCon08a's constructor now takes `LanmedexDt` instead of `SaguDt`. I should check whether ClGes19Att, or the forms that create it, pass the old memory type anywhere. I also need to confirm that `Conex` is set up before any of these methods can run. A new dialog such as Ge1901c may well be the first caller on some paths, so initialization order matters there.

A test should run each public entry point against a known dataset and compare the results with the current behaviour. The read should give the same row order and duplicate removal, with `Existe` set and the first row loaded. The count should give the same `CanApp`, and `Existe` should be True even when the count is zero. `LeeCanAtt` should match the real number of rows for a `G19Ide`. The insert, the update and `EliminarReg` should change exactly the targeted rows, with `IOerror` reported the same way as today. The duplicate check should set `Existe` only when a match on attendant, date and time exists.